In the Linux registration code, two local names say the wrong thing. The extension folder path is held in `pre`, and the map of browsers where the native host was registered is called `any`. Both read as leftovers and slow down anyone tracing what gets synced and registered. Behaviour and log messages must stay exactly the same.

Right now the method builds `pre` by joining appDir and "extension". It then checks that the host binary exists and that `pre` holds a manifest.json. If so, it syncs the extension from `pre` into the data folder and reads that manifest. Next it calls NativeHostManifests.RegisterLinux and stores the result in `any`. The code checks `any.Count` to log that no Chromium browser was found, and loops over `any` to log each browser with its result. Neither name describes its value. `pre` looks like a truncated prefix, and `any` sounds like a boolean. I rename them to `extension` and `registered`. These match what the code does with them and fit the tidy-up of vague names going on in other files.

This is a purely local rename. The paths, the existence checks, the else branch and every log string stay the same. `extension` does not clash with anything in this method's scope, though it's worth a quick compile to confirm. No new test is needed beyond existing ones that check the log lines for the found, not-found and no-browser cases still pass unchanged.